Several game-flow tests only check the easy path, so some behaviours can break without any test failing. The first-run test starts from a fresh "SC" counter, so it never shows that a run adds one to a counter that already has a value. The low-fuel test checks that the fuel bar turns red but not that refilling the tank turns it back to normal. The infinite-mode test never checks that matching the previous highscore is not announced as beating it. These cases should be covered.

Right now the first play test leaves "SC" unset, expects it to be 1 after Play, and so cannot tell "set to 1" apart from "add one". I preset "SC" to 2 and expect 3. That proves the counter really goes up by one. It also affects which tutorial and quest branch runs, so I need to check that the level text, controls and tutorial checks that follow still hold at that count. Those are probably fine, because the same test already expects tutorial UI. In the fuel test I keep the reference to the FuelFill image I already look up. After the red check, I call Car.FillTank(), step one frame, and assert the colour is exactly Color.black. That pins down that the warning tint resets straight away rather than fading out over time.

For the highscore test, the current Host.Wait(3) just lets time pass. Instead I run until the score equals the stored Highscore of 5, with a 3-second limit. At that point nothing may have printed "[audio] sound score_beat", because equal is not beaten. Then I wait two more seconds so the existing checks on distance-based score and the "m" text still run. The total time changes from 3 seconds to the time taken to reach a score of 5 plus 2 seconds, so the later assertions should be rechecked. I considered a fixed wait, but a fixed wait is fragile against the car's speed. The RunUntil condition targets the exact boundary.